In the edit form of a payer's fee row (the "oprava" window of the fishing, lease-contract and lodging lists), Rôzne > Nová veta does not behave as it does in the list. The payer's next row should be created, the form itself should switch to showing that new row, and pressing OK should write what was typed into the new row. The row the form showed before must keep its values. This is issue 59 item 2. Today, typing after Nová veta in the form can end up in the wrong row, which silently corrupts a payer's data.

NovaVetaZoznamu is shared by the fee lists. It takes the window it is called from, finds the payer through oZoznam.oAktBrowser (falling back to oZoznam), takes the server from oZoznam.Server, and reopens with SP4_ReOpenPoplatokOkno on oZoznam. Called from an edit form, the server and the window it reopens are the form's, not its list's. A form that knows its list only through uExtra, and not through oAktBrowser, is not traced back to the list at all. After the row is made, the callers also open an edit form again without condition. W_Ubyt's Rôzne_Nová_veta returns Rôzne_Oprava(), and the fishing form calls this.Rôzne_Oprava(). From inside a form that means a second form, or the first one still bound to row 1, so OK probably writes the typed values over the old row.

My fix is to resolve the list of any fee window in one place: the edit form's oAktBrowser, else its uExtra, else the window itself. The payer, the server whose SQLString is rewritten, and the reopen all use that list. Callers only open Rôzne_Oprava when they are the list. In W_Ubyt that is when oAktBrowser is null. In the fishing form that is when oAktBrowser is the window itself. Otherwise the form refills from the reopened list (NaplnRybarsky) and updates its status, so it shows the new row. I prefer this to each form building its own insert, because numbering the next rodcis1 and journaling stay in one routine.

There are edge cases. When the Filter is cleared for the payer's rows, its stored entry for that server should go too, or a later reopen would apply it again. The lists that number their first row differently (nPrvy) must still get the next number after the payer's existing rows. The payer must be the list's payer even if the register has moved on since, which ZaPoplatnikaOkna already covers.

The test is a theory over three menus: W Rybarsky133/rybarsky, ZmluvyBP1/zmluvynajb and W Ubyt/ubytkap. For each it opens the register, sets G_RODCIS, creates row 1 with Nová veta in the list, and finds the "oprava]" form. In the form it presses Nová veta, types POZN "Druhy032" and presses OK. It then expects no messages in aSpravy, exactly one row with that POZN, and rodcis1 of that row equal to 2. Since ubytkap rows are now created, the cleanup also has to delete from ubytkap.